The tests carry overlapping checks, some repeated across several tests. In the list test, a few assertions probe accessors that have little to do with what the test is about. I want the suite trimmed to focused checks so that a failure points at one behaviour, without losing any real coverage.

The list test builds a group item with a delete command, appends it and a "Tyrol" item through appendEx, and looks items up with getItemIdByItemNameExt. It then switches the list to TransparentOverlay and checks isWidgetModeFull. Along the way it also asserts isEx(), reads the label back with getString(1), and compares getVisualisationModeEx() using isEqual. Those three checks test plain accessors rather than the lookup and mode behaviour the test is named for. Any regression in them would surface here as noise.

I am dropping those three assertions and keeping the appendEx indices, both lookup results (1 for "Tyrol", -1 for "Dolomites"), the mode switch call and the isWidgetModeFull check. The accessors are probably exercised by other tests, but I still need to confirm that before relying on it. This fits the wider tidy-up of overlapping tests. For example, the upload progress callback check moves into the overwrite test, and the connection test gains a timestamp range check.